The chain-of-command telemetry helpers match an instance against the shouldLogEventTypeList and populatePropertiesTypeList entries using a redundant cast of `instance` to object before calling GetType(). This clutters the hot type-matching loops. Clean it up across the helpers so the matching reads plainly without changing behavior.

In this file, two loops walk shouldLogEventTypeList and populatePropertiesTypeList. For each entry they compute isMatch: the instance's runtime type equals the entry, or is a subclass of it, and on a match the loop breaks. Both checks go through ((object)instance).GetType(). GetType is non-virtual on object and returns the runtime type whatever the static type is, so the cast adds nothing. I want to call instance.GetType() directly and leave the Equals/IsSubclassOf logic, the loop bounds and the break untouched.

The same pattern shows up in sibling helpers, such as the PriceDisc and ProjInvoice CoC helpers, and I will clean those in the same pass. In the ProjInvoice helper, __shouldCallNew compares (object)type to (object)typeof(...). I am dropping those casts too, though that swaps a reference comparison for Type's == operator; that operator should still give a correct type equality check, but I want to confirm it. Existing tests that check which registered types trigger logging and property population, including subclass instances, should pass unchanged.